The Suprema capture path calls a helper whose name says it writes a WSQ buffer to a file. The helper actually handles the captured template for a user, so the name misleads anyone reading it. The name should match what the helper does. Scanner initialization also holds a stray unused scanner-count local, which should be cleaned up.

Once _scanner.CaptureSingleImage() returns UFS_STATUS.OK, the capture method hands off to ExtractWsqBufferToFileSuprema(UserID). The comment inside that helper is about the template buffer: the buffer always has the full MAX_TEMPLATE_SIZE length, and all of it is Base64-encoded, not only templateSize bytes. So the method name, with its "WSQ" and "file", does not describe the work. I will rename it ExtractTemplateToUserSuprema and update its one caller. It is private, so the rename stays inside this class. I will still search the project for other references, just in case.

In the init code, after ScannerEvent is subscribed, nScannerCount is read from _mScannerManager.Scanners.Count and never used. UpdateScannerListSuprema runs right after and probably reads the list itself. I will remove that local along with the blank lines around it. There is no behavior change to test here. The build is the check, and a capture that succeeds should still call the same logic.